The account combo box's "Add New" setup asks for a name-oriented workflow ("Any" name) even though it adds accounts, and the workflow type values are being renamed into a consistent scheme. Every combo box should request the correct workflow by its new name so the views still build and behave correctly.

Right now the account combo's user data is set with `AddNewQBItemNameAny` before `ComboQBAccount.SetAddNewHandler` wires it to `AddNewAccountName`. That value describes a name view, not an account type. This is odd for a combo whose handler adds an account name. The members of `enumAddNewQBItemWorkflowType` are moving to k-prefixed names that separate name view types from account types. The old members probably disappear, so this call site has to change either way. I'm choosing the account default type rather than looking for a renamed "name any" equivalent, because this combo is about accounts.

The comment above the call says `GetAddNewNameData` maps every value except the vendor one to "Any". The new value is not the vendor one, so if that mapping still holds, name data should be unaffected. That still needs a look, and the comment may need rewording.

The vendor name combo in the other view moves from `VENDOR` to the vendor view type constant.

A test should confirm two things:
- Adding a new item from the account combo starts the account workflow with the default type.
- The vendor combo still starts the vendor workflow.